The daily journal on the main page does not reliably show the cards for logged activities. After logging an entry on each activity page (a bath, a breast feeding, a sleep, a diaper change, a nail clipping, a massage and so on), the journal should list every entry on the card of its kind. Instead, building some of those cards fails because the styles, paddings and value converters their layouts ask for cannot be found. Every activity kind's journal card should build and display its values (method, type, reactions, mood, durations), so the journal is usable for all activities.

This file fills the application's resource dictionary in code. It registers label styles such as SmallerValueLabelStyle, the time label style and NotesFieldHeaderLabelStyle. It also adds DetailsPanelPadding, a few icon paths and a short set of converters: EnumDefinedToBoolConverter, NumberZeroToBoolConverter and DateTimeToDateConverter. The journal card templates probably look up many more keys by name. These include a smaller value style for a bath's method or a reaction list, a style for the mood or crying-intensity icon, a style for the dot beside the last breast used, health panel padding, a separator margin, and a whole family of enum and formatting converters. When one of those keys is missing, creating a cell's content fails, and that is the failure in the journal.

I will register the missing entries here, alongside the existing ones, instead of defining resources locally in each card or making lookups fall back silently. The cards are built in code from several places, and the lookup helper TryGetResource is being widened so that, besides visual elements, it also checks an Application's resources. That only helps if the application dictionary actually holds the keys. Keeping everything in one dictionary also means a style is defined once and shared.

For the styles, SubValueLabelStyle is based on the existing value label style with FontSizeSmall. The reaction list should look the same, so ReactionLabelStyle is registered as the same style object under a second key. The mood and crying-intensity style uses FontAwesomeLight, FontSizeExtraLarge and ColorSecondaryStroke, aligned End and Start. I use DynamicSetter for the themed values so theme switching keeps working, as the other styles already do. The last-breast circle targets RoundedBoxView. Setter values have to match the property types: doubles for WidthRequest and HeightRequest, and a float for CustomCornerRadius. A wrongly typed value here would fail again when the style is applied. The circle's colour follows SelectedChildColor. I also add HealthDetailsPanelPadding, SeparatorMargin and FieldHeaderLabelMarginMediumFontValueSize as Thickness values.

Many of the converters live under DalbeTro.Common.Resources.Converters.Enums, so that namespace needs a using. Some are new classes. DiaperChangeTypeEnumToStringConverter falls back to the localized Unknown text when the value is null or of the wrong type, and its ConvertBack returns null. NumberToHalfConverter returns 0 for anything that is not a double, for a line that runs to the middle of its panel. Those fallbacks matter because bindings hand converters null while a cell is being recycled or has no data yet. The remaining converters in the list still need a check that they handle null the same way.

A few other pieces go with this. JournalItemView should take JournalItemTemplate from the parent element's resources rather than Application.Current. The code that bound the non-metric caption's visibility through Resources["InverseBooleanConverter"] should go through GetStaticResource, so it walks up to where the converter really lives. Key names have to match the templates exactly, including the existing spelling of ListToCommaSeperatedStringConverter.

The test should start the demo app and log an entry on each activity page. It should then wait until the DailyJournalViewModel has finished loading and holds at least 14 items. Finally, on the main thread, it builds a DailyJournalPanel, takes its ListView's DataTemplateSelector, and asserts that the template chosen for every journal item creates a Cell. That pins down that no card kind is left asking for a key that nothing registers.